Some stirrups come out with shape "5-321" when they should not. The right-angle test uses the dot product of the two unit sides at corner 0 with its sign kept. A shape whose corner is clearly obtuse has a negative dot product, so it still passes as rectangular. Only stirrups whose corner is actually close to a right angle should get "5-321". All others should go out as closed polylines, in both places where stirrups are exported.

Today the export computes v and v2, the normalized sides from mPoint[0] to mPoint[1] and to mPoint[3]. It then sets flag3 when v * v2 < 0.01745. The intent is "nearly perpendicular", but the signed comparison lets every negative dot product through. So a quadrilateral with equal opposite sides and an obtuse angle at corner 0 is treated as rectangular. That is a parallelogram, and it gets shape "5-321" instead of the closed-polyline fallback.

The fix is to compare Math.Abs(v * v2) against the same 0.01745 threshold. I could rewrite this as an angle check with acos, but that adds work and a second tolerance, and the threshold is already in dot-product units. The same test appears in two methods, the one that calls bk.Start() and the one that builds a Hashtable, so both need the change. The summary comment should also say "absolute dot product". A test should use a parallelogram with equal opposite sides and an obtuse corner 0, which must fall back to a polyline. A true rectangle must still get "5-321".